The AF2 attribute dialog misbehaves when the add-in runs under Mono, for example in the test host that loads it through Connect. When the dialog opens, the attribute that should be highlighted is lost, because the grid jumps to its first row. Sorting the attribute grid can fail because no visible first column is found. Attribute paths from GetPath can start with a '|' and so do not match the row names. The Help button and F1 should use the project's own help routine. The dialog should behave on Mono the same way it does on Windows.

At the moment the constructor fills the grid once, through SetupAttributes(mSelectedAfAttributes). That sorts the rows by the first visible column, clears the selection, and then finds the row to highlight by attribute name. Under Mono, loading the form moves the grid's current row back to the first row, so the earlier choice is lost. I am not going to work around Mono's focus handling. Instead I will subscribe to Load and run SetupAttributes once more, so the highlight is set after Mono has reset it. I need to check that SetupAttributes can be called twice. It probably can, because it appears to rebuild the rows, but I still need to confirm that it clears them first rather than adding duplicates.

Sorting calls Columns.GetFirstColumn(DataGridViewElementStates.Visible). Mono does not take a column's Visible state into account there, so the call can return null and Sort then throws. colAttribute is the first column anyway, so falling back to it with ?? gives the same sort order on Windows and keeps Mono working. The lookup by name also breaks: GetPath(element), both for the selected attribute and for mElement.DefaultAttribute, can return a path with a leading '|'. The grid rows hold names without it, so I will strip leading pipes with TrimStart. That is harmless when the path has no pipe.

The help handlers currently call the unqualified Help.ShowHelp. I will point them explicitly at OSIsoft.PB.Utilities.Help, which presumably has a matching overload, so that help goes through the utility layer; the other files already route through Utilities, for example Interop.ReleaseCOM. The tests should open the dialog with a selected attribute, such as Reactor 1|Temperature, and also with only an element default attribute. They should then check after Load that exactly that row is current and selected, and that the rows are sorted by attribute name.